CultSanctifyAbility can't be driven through its own state-machine entry points from managed code. The class exposes wrappers for Evaluate, PostRemoveAbilityTriggers and Resume. It has none for BeginExecution or ResumeExecution, so code holding a CultSanctifyAbility cannot start or resume the ability's resolution through the type itself. The same gap exists on sibling abilities, including CultConvertAbility, RiverfolkRecruitAbility and DuchyBrigadierAbility. The wanted outcome is that calling BeginExecution and ResumeExecution on a CultSanctifyAbility reaches the native implementation for that instance and returns the action sequence or resume index.

Today the static constructor of CultSanctifyAbility resolves native method handles with IL2CPP.GetIl2CppMethod against the class pointer in Il2CppClassPointerStore. It covers Evaluate, PostRemoveAbilityTriggers and Resume, plus field handles such as ABILITY_NAME and AbilityID. Nothing resolves BeginExecution or ResumeExecution. Both are virtual members that a TuberAbilityStateMachine subclass overrides. Without managed overrides here, a caller that starts or continues resolution has no entry point on this type. It probably has to rely on whatever the base declares, which may be tied to the base's own method handle rather than this class's slot. That still needs a look.

I'll follow the pattern the class already uses. I add two private static readonly IntPtr fields for the method handles and fill them in the static constructor next to the existing lookups. The signature strings must be exact. BeginExecution returns System.Collections.Generic.IEnumerable<Canis.actions.Action> and takes tuber.canis.actions.ResolutionStateData, Canis.Match and Soldedex.context.Context. ResumeExecution returns System.Int32 and takes ResolutionStateData. A typo in any of these leaves the handle unresolved, so they need to match the other lookups character for character.

For the overrides, I put the arguments into a stackalloc array and call il2cpp_runtime_invoke. I pass it the result of il2cpp_object_get_virtual_method on this instance, not the stored handle directly. That way a further subclass with its own override still dispatches correctly, which matters because these are virtual in the native class. The receiver goes through Il2CppObjectBaseToPtrNotNull, since invoking on a null instance makes no sense. The arguments go through Il2CppObjectBaseToPtr so a null stateData, match or context passes through as a null pointer, and the native side decides what to do with it. After the call, Il2CppException.RaiseExceptionIfNecessary turns a native exception into a managed one.

The return paths differ. ResumeExecution gets a boxed Int32 back and unboxes it with il2cpp_object_unbox. BeginExecution returns null when the result pointer is zero. Otherwise it fetches a managed IEnumerable<Action> wrapper through Il2CppObjectPool.Get, so repeated calls for the same native object don't build needless new wrappers. The managed overrides are public even though the native BeginExecution is protected. An override has to match the accessibility the managed base declares, so I should confirm TuberAbilityStateMachine declares both as public virtual, or the build will complain.

The same two members are missing on the sibling abilities, so those need the same treatment. CultConvertAbility and RiverfolkRecruitAbility only need the fields, overrides and lookups, because each already has a static constructor. DuchyBrigadierAbility has neither a static constructor nor a pointer constructor in that file. There I add both: the static one resolves the class via GetIl2CppClass, runs il2cpp_runtime_class_init, then looks up the two methods. I should check what namespace imports each file has. CultConvertAbility can call Il2CppObjectPool unqualified, while the Riverfolk and Duchy files spell out Il2CppInterop.Runtime.Runtime.Il2CppObjectPool.

A test should pin down four things. First, both handles resolve to non-zero after the static constructor runs. Second, ResumeExecution on a live instance returns the native integer unchanged. Third, BeginExecution returns an enumerable whose items are Canis.actions.Action, and returns null rather than throwing when the native method gives nothing back. Fourth, a native exception raised inside either call surfaces as a managed exception instead of being swallowed.